Several checks in the match helper code compare against enum members whose names no longer fit the current enum definitions. The affected members are the "no modifier" value of the slot damage modifier, the horizontal centre strip of the ring area, and the striking skill type. These checks should use the current names. The slot-damage, centre-cross and exchange-of-striking helpers need to keep their intended behaviour and stay consistent with the rest of the code that uses these enums.

In MatchMisc, the two slot damage helpers return early (0 in one, 1.0f in the other) when slotDamageMdf equals SlotDamageMdfType.NONE. IsArea_CenterCross and the octagon check around line 1495 treat AreaEnum.Center or AreaEnum.VCenter as the centre cross. IsExchangeOfStrikingStartSkill lists SkillTypeEnum.SLAP next to Shooting, RoughStriking and ValeTudoStriking. Other code is moving to the current names: HCenter in the AI digcent path, Striking in SkillDataMan.IsS1Waza (which had Lariat), and None/Nothing/Empty elsewhere. These MatchMisc references have to follow. Otherwise they point at members that no longer match the definitions, or they compare against the wrong value.

The fix is to rename in place to SlotDamageMdfType.None, AreaEnum.HCenter and SkillTypeEnum.Striking, with the surrounding logic left as it is. I considered adding aliases to the enums to keep the old spellings. I'm not doing that, because an alias would hide future mismatches. The Striking swap is the riskiest one. It is a semantic alignment with IsS1Waza, so I need to confirm that Striking is the category the exchange logic expects, and that SLAP or Lariat are not still separate members that data relies on. Any remaining uses of the old names in files I haven't touched still need a search. Tests should cover three things: a slot with no damage modifier still returns 0 or 1.0f, both the horizontal and vertical centre strips count as centre cross, and a Striking skill starts an exchange.